The print manager treats the "ignore printing errors" parameter the wrong way around. When the parameter is left unset, printing errors are ignored. When it is set, they are handled. Errors should be handled by default, and setting the parameter should suppress them, as its name says.

In the constructor, _handleErrors is assigned straight from the boolean parameter IgnorePrintingErrorsComm3A, which defaults to false. So with the default configuration the manager does not handle printing errors. The comment beside it, saying errors are handled only when the parameter is set, records the same inverted meaning. An "ignore" flag feeding a "handle" field without negation is the root cause. The fix is to negate the value, so the default of false means errors are handled. Renaming the field or flipping the default would also be possible, but neither would make setting the parameter suppress errors for anyone who already configures it. I'll update the comment too: when the parameter is set, PrinterOffline is always false.

Whatever reads _handleErrors, probably the PrinterOffline computation, still needs a look to confirm it expects "true means handle". A test should check both cases. With the parameter absent or false, errors surface and PrinterOffline can become true. With it true, PrinterOffline stays false.